The portal's controllers call the booking Web API at fixed addresses written straight into the code. Different controllers even point at different hosts, so one deployment can send package-detail, review-booking and home-page requests to different servers. Moving between environments means editing and rebuilding code. Also, one package-details call sends a placeholder API key and no API user, so the API probably rejects it. The API base address should come from a single application setting that every controller reads. Every call should send the configured key and user, so that one configuration change moves the whole portal to another API.

In this controller, every call to the API builds its URL from a literal host followed by the `webApi/api/` prefix and the route. That covers ReviewBooking/CheckHotelAvailability, CheckFlightAvailability, PackageDetail/GetPackageDetailsByID, GetPackageDetailsRoomPrice, and the Home lists for package types, categories and destination cities. The related controllers do the same, but some of them use a different host. The API's location has no single source, and which server a request reaches depends on which controller handles it. The class already reads `API_KEY` and `API_USER` from `ConfigurationManager.AppSettings` into fields, so the location belongs in the same place.

I'll add a third field, `API_URL`, read the same way, and build each request as `API_URL` plus the route, for example "ReviewBooking/CheckHotelAvailability". I considered setting `client.BaseAddress` once per client and passing only relative routes. That would change the shape of every call, and the Home-list method already sets `BaseAddress` to a full endpoint and then calls `GetAsync` with absolute URLs. Plain concatenation keeps every call where it is and only swaps the host part. The setting therefore has to hold the full prefix up to and including the `api/` segment, and it must end with a trailing slash. Without that slash, the routes run straight into "api" and produce broken paths. I'll make that requirement clear wherever the setting is defined.

The GetPackageDetailsRoomPrice call has a separate bug. It adds the header `API_KEY` with the literal text "YOUR_API_KEY" and sends no `API_USER` at all. Every other call in the class sends both configured fields. I'll make this call send `API_KEY` and `API_USER` from the fields like the rest. Otherwise this call keeps failing even after the URL is fixed.

There are edge cases. Because the fields use `.ToString()` on the setting, a missing `API_URL` key throws a NullReferenceException when the controller is constructed, not when a request is made. The same already happens with the key and user, so behaviour stays consistent, but every config file must define the setting before deployment. In the Home-list method, `BaseAddress` is set to `API_URL + "Home/PackageTypeList"`, and that full URL probably serves as the package-type request itself. The request that uses it still needs a look so I don't change which endpoint it hits.

Other places must change too. The other controllers that hard-code either host should get the same field and the same concatenation. That includes the home controller's GetDailyUmrahPackage and GetFeaturedHotelsCity calls, the review-booking controller's GetReviewPackageDetailsByID and BookingCancellationRules calls, and any remaining controllers. The web.config, and any transforms for other environments, need an `API_URL` entry. I should also search the project for any leftover literal `webApi/api` strings, including in views or scripts, so that nothing still points at a fixed host.

A test should check that, with a configured base URL, each action requests exactly that base followed by the expected route, with no doubled or missing slash. Each outgoing request should carry the configured `API_KEY` and `API_USER` headers, and the room-price call in particular should no longer send the placeholder. A further check should cover what happens when the setting is absent, so the failure is understood rather than a surprise in production.